Bullets taken from the object pool do not always move with the speed, acceleration and timing window that the firing script asks for. The first time a bullet object is used it behaves correctly. When the pool hands the same object out again, the new settings can end up on the wrong movement component, and the bullet moves with default or stale values. This affects the pattern shooters across the boss and enemy skill scripts. Every fired bullet, fresh or reused, should move exactly as configured by the script that fired it.

Today `shotToTarget` in `ShotBullets` switches on `shotStartPos`. In the Point, Around, Wall and laser cases it fetches a clone from `objPool`, then calls `AddComponent<forwardMove>()` and sets `moveSpeed` on the result. It then sets `varietyStartTime`, `varietyEndTime` and `acceleration` through three separate `GetComponent<forwardMove>()` calls. The four cases differ only in how they compute the spawn position and rotation. Their movement setup is the same.

The cause is the mix of those two calls on a pooled object. When a clone is reused, `AddComponent` adds another `forwardMove` on top of any already there, but `GetComponent` returns the first one it finds. On a reused bullet, the new component gets only `moveSpeed` and keeps default values for the timing window and acceleration. The older component gets the new timing and acceleration instead. On a fresh object both calls reach the same component, which is why the bug only shows after reuse. A comment in `S4Skill7Tako` already describes this behaviour.

My fix is to keep the reference that `AddComponent` returns and set all four fields through it. That way every setting lands on the component that was just created. Because the four switch cases share one scope in C#, I declare the local once at the top of the method, beside `bullet_x`, `bullet_y` and `val`. Declaring it in each case would clash. A shared helper for the four cases would also be reasonable. For now I keep each case self-contained, so the positioning logic next to it stays easy to read.

I am not choosing "get the existing component or add one". That would silently change how many movers a bullet carries, and it would depend on whatever state the earlier one holds. I am also not changing what the pool does when an object is released. Whether stale `forwardMove` components keep piling up, and whether they still run, is a separate question. It needs a look in the pool and in `forwardMove` itself. This change does not settle it. After this change, an older component on a reused bullet keeps its previous values instead of being overwritten, so that investigation matters.

The same pattern appears in many other scripts, and I apply the same rewrite to each of them. These include `ShotToTarget`, `S4Skill4Tako`, `ChestTako02`, `tantacleBullet`, `s4Skill2Tako`, `S4Skill6Tako`, `S4Skill7Tako`, `s6bossSkill08Dasher` and `shotWallBullets`. In `shotWallBullets` the class already has a field named `forwardMove` that is assigned later from `this.GetComponent<forwardMove>()`. The new local therefore needs a different name so it does not shadow or confuse that field. I also update the `S4Skill7Tako` comment so it explains why the reference is kept rather than describing the old mismatch. Other scripts not listed here probably use the same idiom and should be searched for.

A test should spawn a bullet from the pool, return it, and spawn it again with different speed, timing and acceleration. It should then assert that the most recently added `forwardMove` carries all four new values. It should also confirm that a first-time spawn still ends up with exactly the configured values. For `ShotBullets`, this is worth checking in each `shotStartPos` mode, since every case repeats the same setup.